The god rays drift away over time instead of swaying in place. Each frame adds the sine offset to wherever the object already is, so the error piles up. The rays should swing back and forth within xAmplitude and yAmplitude around the spot where they started.

Right now Update reads target.position, adds xAmplitude * sin(xAmplitudeDelta * Time.time) to x and the matching y term, and writes the result back. So each frame's offset sits on top of every earlier one. The position becomes a running sum of sines rather than a bounded oscillation, and the rays wander off. The existing comment even says the terms are added to the current position each frame.

The fix is to capture the position once in Start, since target is the object's own transform, and to build each frame's position from that saved point plus the sine terms. I could instead subtract last frame's offset before adding the new one, but that is fussier and still drifts through float error. A saved base point is simpler and exact.

The catch is that anything else moving this object after Start gets overridden. That is probably acceptable for a decorative effect. Z is untouched either way because it comes from the base.

The scene test currently expects the x position after three frames to be the sum of sin(1/30), sin(2/30) and sin(3/30). It should pin down just sin(3/30) for an object starting at the origin.